The "Общие данные" block of the calculation report should show the НФС system and family from each record's name, the same value the report table cells use. Today it reads a different display property, so the report's system and family text may not match what users know the records as.

The input-data section of this report builds the "Общие данные" group. It writes cData.SystemDB.Text as "НФС". It adds a "Семейство" item only when SubSystemDB.Text is not "-". The other report builder does the same thing in its system/subsystem table cells, joining SystemDB.Text and SubSystemDB.Text and blanking a "-" subsystem. So the displayed text depends on Text rather than on the record's Name. I am switching all of these reads to Name, in this file and in the table cells. That keeps the input section and the tables consistent with each other. It also keeps the "-" placeholder check on the same property that is printed. Otherwise the filter and the output could disagree.

I should check the rest of the project for remaining uses of SystemDB.Text or SubSystemDB.Text in reports. I also need to confirm that records whose subsystem is "-" really carry "-" in Name. A test should build a schema with a "-" subsystem and check that no "Семейство" row appears. It should also check that a named family prints its Name.